Once a guard starts chasing, it never really gives up. After the player breaks line of sight and stays away, the guard should run to where it last saw them and, after ten seconds, return to its earlier behaviour. Reaching that spot with nobody there must not fail.

Today the vision check pushes a Chasing state on every frame where `Eyes.SeesPlayer` is true, as long as the current state is not Arresting. It does not check whether the guard is already Chasing. A guard that watches the player for many frames probably builds up a stack of Chasing entries. When the give-up logic pops one, another Chasing is underneath, so the debug label keeps reading "Chasing". I will also skip the push when the current state is already Chasing. That way the stack holds a single Chasing entry and one pop returns the guard to what it was doing before.

The arrest branch starts Arresting when the guard is within 2.0 of `Eyes.PlayerPosition` and navigation is finished, then calls `Eyes.TrackedPlayer.Arrest`. When the guard arrives at a last-known position after losing the player, `TrackedPlayer` is probably null, and that call would throw. I will also require `TrackedPlayer` to be non-null before arresting.

The patrol test should pin down both cases. In the first, the player is spotted and then escapes, and after `TimeSincePlayerSeen` passes 10 the guard must no longer read "Chasing". In the second, a later sighting still leads to chasing.